In the Remember Name mini-game, a date who is a Facebook friend is shown under their custom first name. The answer check still compares the player's pick with the candidate's real first name, so choosing the name that was actually displayed for a friend counts as wrong. The game should accept the name the player was shown. The paid name removal should also treat that shown name as the one to keep.

Right now Choice compares the chosen button name against Top.candidate.firstName. The doc comment even states that a friend's customFirstName only counts as correct when it equals firstName. The shrinking branch that builds a shorter name list has the same flaw. It loops until it draws a fakeName different from firstName, then copies every entry that is neither firstName nor fakeName into slots from 1 on. For a friend whose listed name is customFirstName, that guard protects the wrong string. The real answer could be picked as the fake name and dropped, and the count of copied entries would come out off by one. That is probably why the removal path has to change together with the check.

I'll add one small helper that returns customFirstName when facebookFriend is set and firstName otherwise. Choice and the shrink logic both go through it, and the comment should be updated to say the same. That is cleaner than putting the ternary in three places. It assumes that, for a friend, customFirstName is the entry in nameChoiceArray. The code that fills nameArray[0] and builds the choices still needs a look to confirm it uses that same name. The test should cover a friend with a distinct custom name after a paid removal. The shown name must still be among the four buttons, choosing it must win, and choosing another must lose. The non-friend cases must keep passing.